When every weapon has reached its last upgrade, the schematic shop has nothing left to sell and should show the "all weapons max" notice (the ShopUI_AllWeaponMax text) while it waits for its next refresh. Today that notice does not reliably stay on screen once the panel has been loaded and a few frames have passed. Players should see a clear, stable message explaining why the shop is empty rather than text that gets replaced. The existing schematic shop tests should keep passing, and this case should get its own test.

In the branch of SchematicBuyPanel that handles an empty stock, the panel moves the shop's start time back by one full shopSchematicRefreshTime through ResetShopSchematicStartTime, so the next timer tick counts as due, and then calls StartRepeatUpdateTime. The comment states that intent plainly: a tick should arrive and find the refresh due. The trouble is probably in how StartRepeatUpdateTime schedules UpdateTime. If it runs UpdateTime right away, or with no delay, the due refresh fires inside the same Load, before the notice has settled, and the notice text gets overwritten or the panel churns. It also may not cancel an UpdateTime invocation already running, so a second repeating call could stack on the first. I want to confirm exactly what that helper does before relying on it elsewhere.

Rather than change StartRepeatUpdateTime, which the normal promotion path probably also uses, I plan to handle scheduling locally in this branch. I will cancel any pending "UpdateTime" invoke, then call InvokeRepeating("UpdateTime", 0.5f, 0.5f). That keeps a single repeating timer and gives the first tick a half-second delay, so the notice is shown before any refresh check runs. Leaving the shared helper alone avoids changing timing in the path where schematics are for sale. One thing I still need to check is what UpdateTime does when the refresh is due but every weapon is still at max. It should land back in this same branch and not clobber the notice.

For the test, I will build a save that has cleared the Ulrich dialogue and set each weapon's nextUpgradeCount to the length of its upgradeInfoArray. Then I call RefreshShopSchematics, load the panel, and step 60 frames. The assertion is that noticeText still reads ShopUI_AllWeaponMax. Stepping frames matters because it exercises the timer, not just the synchronous Load.

The existing locked/unlocked shop test builds the panel through a local lambda that wires up the item prefabs and a VerticalLayoutGroup. Since the new test needs the same setup, I will move that into a shared static helper in the test class and use it from both tests.